The codebase is littered with redundant casts, such as casting a value to a type it already has or casting it twice in a row. These add noise, hide the real types and trigger analyzer warnings. Clean them up so the code reads clearly and builds without these warnings, with no change in behaviour.

In SeachCnt, the parameter f is already declared as LPElement. The expression that reaches the sixth ancestor still casts f to LPElement once and casts the result to LPElement again before the final cast to AbsoluteLayout. Only the outer AbsoluteLayout cast does any work, because ma needs that type and Parent presumably returns something broader. I drop the inner casts and keep the outer one. The walk up six Parent levels stays as it is, so behaviour does not change, including a null or wrong-typed ancestor failing exactly as it does now.

The same cleanup runs across other files. It covers casts of a parent or main value to AbsoluteLayout, (int) casts on arithmetic fed into Rectangle, and a second (double) cast when the first operand is already double. The (int) ones need care: dropping truncation could shift layout by a fraction, so each site needs checking to confirm the operands are already integral. There is no new logic to test, so a clean build without redundant-cast warnings is the check, plus a quick look at the search panel.